The shared core library behind the ZendeLin designer descriptors now ships under the Alfa name instead of Torlafen. StyleDescriptor and the other descriptor classes still refer to the Torlafen namespace and types. They need to build against the renamed core again, and their behavior must stay the same.

StyleDescriptor imports TorlafenCore. It takes an ITorlafenPropertyGrid in its constructor and passes it to the base, and it uses TorlafenMemberDescriptor in two places: EnableField looks up a member through FindMember and sets Visible from style.IsPropertyUsed, and the ChangeMember override simply delegates to the base. With the core renamed to Alfa, none of these names resolve any more. I could add aliases or a compatibility layer, but a direct rename keeps things simple. So I switch the using to AlfaCore and replace each Torlafen type with its Alfa counterpart: IAlfaPropertyGrid and AlfaMemberDescriptor. Nothing else in this file changes.

The same rename has to reach every sibling descriptor. That covers the ChangeMember signatures, HasMemberCollection and its related overrides in InternalLinkDescriptor, and uses of TorlafenUrlManager and TorlafenSolutionException, which become AlfaUrlManager and AlfaSolutionException. Every override must match the base signature, or it no longer overrides. The main test is a clean build. I also want a quick check that field visibility and the validation errors still behave as before.